The general settings can hold the player's HTTP port and IP, but not a domain name for the built-in web server. Users who reach the player by hostname need a configurable HTTP domain that is saved with the other general settings and survives a reload.

Today, GeneralSettings loads its values from the config file by key, among them HTTPDIP (default "127.0.0.1") and HTTPDPORT (default "8080"). There is no domain entry, so a hostname for the HTTP server cannot be stored at all. The loader also needs to read a HTTPDOMAIN key into an HttpDomain property. It should default to an empty string so that existing config files without the key still load and keep today's behaviour. I also still need to check that Write emits HTTPDOMAIN. Without that, the value never reaches disk.

The existing round-trip test, SettingsFilesAreWrittenAndReadBack, is the natural place to pin this down. I'll set HttpDomain to "player.local" alongside LicenceKey, HttpPort and LogLevel, call Write, then construct a fresh GeneralSettings from the same root. The test asserts that the domain comes back unchanged. That checks both the write path and the read path together.